The auto-update coroutine checks the clock once per loop, but its fixed 60-second real-time wait starts at the end of each loop. The checked minute drifts and can skip a matching minute, so a scheduled update is missed. Every minute should be checked exactly once.

AutoUpdator yields on a reused WaitForSecondsRealtime of 60 seconds, then runs its checks. These can start DataGetter. The old comment already admits the flaw: the wait starts after the work is done, so each cycle lasts slightly more than 60 seconds. The wake-up second creeps forward, and at some point it jumps over a whole minute. Any schedule keyed to that minute is then missed. Real-time waits stay, because they must keep working when Time.timeScale changes.

Rather than trying to shorten the interval or poll more often, I'll keep the single wait object and change its waitTime at the end of each loop to 60 minus the current second. The value comes from the `time` value the loop already reads, probably a DateTime taken near the top of the body. The next wake then lands at the start of the following minute. When the second is 0 this is 60, which is still correct. Milliseconds are ignored, so the wake falls a fraction past the boundary and never before it. I still need to confirm that a reused WaitForSecondsRealtime picks up a changed waitTime in our Unity version. I'll update the comment to match. A test should step through simulated clock times and check that each minute is visited exactly once.